The technology enum has been renamed: Conventional is now ConventionalUltrasound, PhasedArray is now PhasedArrayUltrasound, and TFM is now FullMatrixCaptureUltrasound. Code that still uses the old names no longer compiles. The TCG configuration must use the new names so the build succeeds. Conventional connectors must still get the conventional minimum time step when a flattening point is added.

In TimeCorrectedGainConfiguration, CreateHsgTcgCurve and AddFlatteningPointToCurve both take a connectorTechnology parameter that defaults to Technology.Conventional. AddFlatteningPointToCurve compares that value against Conventional to pick the time step. If it is conventional, it uses twice _conventionalConnectorCapabilities.MinimumTimeStep. For any other technology it uses twice the phased-array minimum time step. The enum member is now ConventionalUltrasound, so all three references break. Other call sites such as the capabilities lookup, the programming factory and the beam positioning switch are moving to the new names along with this file.

This is a pure rename. I keep the same logic: the defaults stay conventional, and everything that is not conventional still falls to the phased-array branch. I could turn the if/else into a switch that also names PhasedArrayUltrasound, but that would change how unexpected technologies are handled, so I leave the structure alone. A test should check that a conventional connector gets twice the conventional minimum time step and a phased-array connector gets twice the phased-array one. It should also check that an empty curve still gets no flattening point.